Windows are opened via WindowCreator.CreateWindow with bare numeric form IDs such as 110 for the recipe editor. These magic numbers are hard to read and easy to mistype. Call sites should refer to forms by their menu names, keeping the same forms opening.

In this dialog, RezeptOeffnen takes the current RezeptView from bsRezepte, calls WindowCreator.CreateWindow(110, r.KopfId, this), and then reloads its data. Nothing near the call says that 110 means the recipe edit form. The same literal is repeated in other select forms, user controls, and the main form, next to 140, 220, 240 and others. A typo there would fail silently and open the wrong window.

The menu namespace Pin.Mini302.Menue has M302Menue, whose Rezept_Edit member I take to carry the value 110. I will check that before relying on it. I cast it to int at each call site rather than add an enum overload to WindowCreator, so the signature and behavior stay unchanged. This file only needs the using directive and the one replacement. The comparisons in the main form's new-window logic need the same treatment. A test could assert that each enum member equals its former literal.